A donation request stores its ClanDonations record with no key, so nothing can find it again by clan and player. A request should be the player's own record in the clan, keyed by the clan id and player id. Then it can be loaded and checked directly.

Right now CreateDonation builds the request object with CardId, Count, Received and Time, then calls ServerAPI_Storage.CreateData on "ClanDonations" with a null key. Probably the storage makes up its own key, and then no caller can load the request back knowing only the clan and the player. Both values are at hand. The wrapper holds _clan, whose Information.Id names the clan, and the default player's Id comes from Singleton<PlayerManager>.Instance.DefaultPlayer. I build the key as the clan id, a hyphen, and the player id. That gives one record per player per clan, and I update the summary comment to say so.

One edge case needs a look. A second request from the same player now targets an existing key, and I still have to check how CreateData handles that. A test should set up a clan membership, trigger RequestDonation from a card tile, then load "ClanDonations" by clan id + "-" + player id and assert the CardId and Count.